The example program's `load TYPE NUMBER` verb prints only the saved configuration of a SalesOrder or SalesQuotation. To inspect the configurator context for that same document, I have to run `context TYPE NUMBER` as a second command. I want `load` to be able to show the context as well, so both come from one run.

Today the usage text offers `load TYPE NUMBER` for the saved configuration and a separate `context TYPE NUMBER` for the configurator context. The options that already exist (`--filter` on picker, plus `--ax`, `--user`, `--worker`, `--company` and `--lines`) are written as `--name VALUE`. So an opt-in `--context yes` on `load` fits the existing style better than a bare switch would. It also fits better than a new verb, and it leaves the default output of `load` unchanged. The `context` verb stays as it is, so nothing that uses it breaks.

Besides updating the usage line, the `load` handler needs to read the new option and, when it is set, fetch and print the context after the configuration. That should probably reuse whatever the `context` verb already calls. It still needs a check how unknown values like `--context no` are treated by the option parser. A test, or a manual run, should confirm that `load` without the option prints exactly what it does now, and that with `--context yes` the printed context matches what `context TYPE NUMBER` prints for the same document.